On the playing screen, pressing Escape opens the quit-to-menu question, but pressing Escape again does nothing. A second Escape should close the question as "no" does. The score table and tap-to-play should return afterwards, just as they do after coming back from settings.

Today the Escape handler on the PlayerScreen only acts while backToMenu is away from backToMenuShowPos, and then it opens the dialog through backToMenuButtonPressed. Once the dialog is showing, no branch matches, so Escape is ignored. That was on purpose. The hiding routine records hideContinue from tapToPlayButton_shown and then hides everything, and a second call would save true over the false it saved the first time. I will add a branch so that a PlayerScreen Escape with the dialog already open calls backFromQuitToMenu. That closes the dialog the same way "no" does, so the hiding routine never runs twice.

The hiding routine also calls hideScoreTable(true, false), and that probably changes the hideTable state that Resume reads. The table would then stay hidden after "no" or after a later trip through settings. I will move scoreDisplay straight to scoreDisplayHidePos instead and leave hideTable alone. I still need to check that Resume restores the position from hideTable. The test should press Escape twice and check that backToMenu is hidden and scoreDisplay is back at its earlier y. It should then pause, open settings, press Escape, and check that the table's y is the same again.